The setup bootstrapper is harder to read than it needs to be. Both setup windows, the main form and the small message dialog, release their form through a hand-written try/finally with a pointless null check. The shortcut helper spells out the full namespace of the reflection flags on every call, and the sweep label keeps a throwaway copy of its own font. I want these spots tidied into plain, idiomatic C#, with no change to behaviour: the same windows, dialogs, shortcuts and label rendering, and each form still disposed when it closes.

Right now the main setup routine and the private Show helper each create a Form, wrap their body in try, and dispose it in a finally that first checks f against null. A local that was just assigned from a constructor can never be null, so the check does nothing. The pattern is simply the long way of writing a using block. A using block disposes on both the normal and the exceptional path, exactly as the finally does now. So I can switch to it without changing when Application.Run or ShowDialog returns or when Dispose runs.

One thing to confirm is that nothing in either body reassigns f, because a using variable is read-only. The Show helper captures f in the anonymous delegate on the close button's Click. Capturing a using variable is allowed; only assigning it is not. The main routine hands f to Application.Run and sets AcceptButton, neither of which assigns it. I plan to keep the inner statements at their current indentation so the bodies themselves do not churn.

In the shortcut helper, every InvokeMember call names System.Reflection.BindingFlags in full. I want the short BindingFlags name instead. That only compiles if the file already imports System.Reflection, and that still needs a look at the top of the file before I trust the build. If the import is missing, I add it there. That is better than keeping the long form on only some calls. The COM calls themselves keep the same member names, flags, arguments and release order, with FinalReleaseComObject on s and then sh.

In SweepLabel.OnPaint, a local fnt just holds Font for one AddString call. I can read FontFamily, Style and Size straight off the Font property. The getter returns the same font object within a single paint, so the path, the scaling by DpiScale and the origin at 2f times DpiScale stay the same. I am not touching the clip, the gray fill or the saved graphics state.

There is little to test at the unit level, since this is a refactor. What I want pinned down is behavioural sameness. The setup form still opens centred and runs until closed, and the dialog from Show still opens over its owner and closes on its button. Neither form should leak after closing, which a handle count or a disposed check after the call would show. A created shortcut should still carry the same target, working directory and icon path under Dir. The sweep label should render identically at a DPI scale above one, since that is where the size and offset multiplication matters. A clean compile is also the real check that the BindingFlags import is in place.